Opening a single MDI child through ActionSingleChildForm is broken. A form that is not already open never appears. If it is already open and another child comes after it in the list, the call crashes. It should show the requested form maximized inside the MDI parent, or reuse the open one, and close every other child.

The method walks the MDI children in arrayForm. When a child has the same type as ChildForm, it sets ChildForm to null and maximizes that existing child. Any other child is closed. The first bug is the type check, ChildForm.GetType(), which runs on every pass. Once ChildForm has been nulled, any later child throws a NullReferenceException. The second bug is that the method ends right after the loop. Nothing ever gives ChildForm its MdiParent or shows it, so a form that is not yet open never appears.

I don't want to break out of the loop on a match, because the children after the match still have to be closed. So I'll guard the type check with a null test. After the loop, if ChildForm is still non-null, I'll maximize it, set its MdiParent to MDIForm and show it. A test should check two things. First, a fresh form opens as a visible child of the parent and the other child is disposed. Second, when the form is already open and another child was opened after it, a second call with a new instance leaves only the original form as a child.